The low/high value range attached properties are currently owned by the legend item base class, so other controls that need the same range cannot share one definition. I want a single shared owner for the low and high values, with the legend mask item still clipping correctly whenever the range changes.

Today the mask item's property-changed handler compares e.Property against the unqualified LowValueProperty and HighValueProperty. Update reads the range through unqualified GetHighValue(this) and GetLowValue(this), which probably resolve through the legend base item. Update turns these into fractions of the Minimum–Maximum range. For example, 80 and 20 in a 0–100 range give 0.8 and 0.2, and values outside the range give fractions below 0 or above 1. I am moving the range properties and their accessors to a shared value-range owner. Once they leave the base item, these unqualified names no longer resolve, so I qualify them with MelmedexValueRangeBase.

I could keep alias fields on the base item via AddOwner, but I prefer to reference the single owner directly so there is only one definition. The change check uses reference equality, so it has to compare against exactly the DependencyProperty instance that callers set. If it does not, the clip silently stops rebuilding. I still need to check other legend items and any XAML that sets or binds these attached properties, since their owner prefix changes. A test should set the low and high values on a mask item, confirm that Update runs, and confirm the clip matches the expected fractions, including values outside the range.